The helper for head styles only handles a style sheet URL and always wraps what it gets in a link tag. Callers also pass inline CSS rules or ready-made markup, and those come out as broken link tags. It should turn a URL into a link tag, put CSS code in a style tag, and leave markup untouched, so any of the three can go into a page head.

Right now GetCssQuoteCode formats its argument straight into a stylesheet link tag. When the text is CSS such as ".a{top:1px;}", it lands in the href, and a real tag gets wrapped inside another tag. A null argument ends up as an empty href. I want to sort the input by cheap textual cues instead of parsing it. I treat null as empty. If the text, ignoring leading whitespace, starts with '<', I return it as it is. If it contains none of '{', ';', '(', space, CR or LF, I treat it as a URL. Anything else goes into a style tag. I rename the parameter to code, since it no longer always holds a URL.

A URL with a space or a semicolon in it would be classed as CSS. That is a fair trade, but I need to keep it in mind. Empty or whitespace-only input follows the same rules: empty text has none of those characters and becomes a link with an empty href, and whitespace-only text with a space, CR or LF becomes a style tag holding just that whitespace, while tab-only text becomes a link with the tab as its href. Callers that pass plain URLs still get the same output, though other call sites probably deserve a look. A test should pin down each of the three paths: a path like "/core/a.css", a rule like ".a{top:1px;}", and an "<img ... />" tag that comes back unchanged.